When the tool saves the CTR500F EEPROM data or its settings to XML and the write fails, nothing tells the user. They believe their edits are stored when they are not. Any failed save should show an error message so the user knows the data was not written.

In this screen, after DispAll refreshes the view, PriveTroMain.XML.Save writes AppData.CTR500F_Data to the EEPROM file in Shift-JIS. The call ignores Save's bool result. If Save returns false instead of throwing, the failure passes silently. The surrounding catch only covers exceptions, and the other handlers in the project seem to just log those. I'll check the result and, on false, call MSG.MessageBoxShow with message 112, Color.WhiteSmoke and an OK button. That matches the pattern going into every other Save call site in the app, for both t_CTR500F_Data and t_Setting.

Here nothing comes after the save inside the try, so there is no need to return early as the closing dialogs do. The display has already been refreshed with the edited data, so only the notice is new. A test should make Save return false and check that message 112 appears once, and that a successful save shows nothing.